The lucky spin wheel misbehaves around closing and timing. If the player closes the panel after the wheel has stopped and paid but while the win lights are still flashing, the prize is paid a second time. A free spin closed partway through can end with the free turn handed back instead of the cooldown running. The queue that ad reward callbacks use to run work on the main thread is also touched from two threads without coordination. Each prize should be paid exactly once, an interrupted free spin should still start the cooldown, and the queue should be safe to use across threads.

Today HideLuckySpin stops the spin coroutine and, if `spinning` is still true, calls Reward(savePrize). The wheel, however, reaches the prize, lights it up and calls Reward(prize) while `spinning` is still true, during the lights-up phase. Closing at that point pays the prize twice. I'll clear `savePrize` right after that payout and have the close path pay only when it is non-null. I'm keeping the `spinning` flag as it is because it still has to drive the cooldown logic on close. A separate "paid" boolean would work too, but nulling the saved prize states the fact directly.

For free spins, SpinWithFree decrements `freespinturns` but only sets `LastTimeFreeSpin` when the spin finishes. The existing timestamp can therefore still look expired while the wheel turns, and the timer can give the turn back. I'll set `GameData.instance.LastTimeFreeSpin = Time.time` at the moment the turn is spent, and it gets restamped when the spin ends. The close path's rule of "only if not already set" probably still needs a look to confirm it doesn't fight this.

`ExecuteOnMainThread` is enqueued from ad callbacks that may be off the main thread and drained in Update. I'll lock on the queue in both places, here and in WorldItem's shared static queue. Tests should cover these cases: close during the lights phase and confirm the stock changes only by the prize; close a free spin mid-turn and confirm the countdown shows about 19:5x with `freespinturns` at 0.